The outcomes the auto-fill apply policy returns are named in ways that misdescribe what the caller does with them. A plan that is not valid can still be applied, nothing-to-move cases are not always balanced, and the notes case does apply work. The names should say what happens, so readers and future edits don't misread the branches.

The caller tests the result of AutoFillApplyPolicy.Decide with a chain of if statements; Decide takes plan.Valid, the violations, the notes and the trade and correction counts. The comment just above the Decide call says section steps can turn an invalid plan into one that gets applied, so AbortInvalidPlan suggests a tie to validity that the policy no longer keeps. The AlreadyBalanced branch checks plan.Valid inside itself, so it covers plans that are not balanced, only ones where nothing is moved. ApplyNotesOnly writes the notes and then reports how many groups still need Solve, which is a partial apply, not notes alone. I rename the members to Abort, NothingToDo and ApplyWithLeftGroups and leave each branch body as it is; this is a naming change, not a change in behaviour.

The enum and Decide live elsewhere, so the declaration must change with the caller. Any tests or other callers that use the old names need the same rename. Tests on Decide should fix which inputs give each outcome, so the rename cannot hide a shift in the mapping.